Several log calls build their bracketed prefix by concatenating literal pieces, such as "[" + "MessageMapping" + "]", instead of writing one plain string. This makes the messages harder to read and harder to grep for. The prefixes should be written as single literals, and the logged output should stay exactly the same.

In MessageMapping's AddMapping, the two warnings for a duplicate opCode and a duplicate messageType pass Debug.LogWarningFormat a format string assembled from three literals. The compiler folds that into one constant, so the text at runtime is already "[MessageMapping] AddMapping opCode exists: {0}" and its messageType counterpart. The problem is only in the source. Searching the code for "[MessageMapping]" finds nothing, and the split makes a reader stop and wonder why it is there. I'll just write each message as one literal. I won't add a shared tag constant or a helper, because that would change the shape of every call for no real benefit.

The same pattern shows up with the "HTTP" prefix in GameHttpService2, and probably in other places too, so I'll search for `"[" + "` across the project. The first-registration-wins checks and their early returns stay as they are. The format placeholders have to stay as {0}. A test isn't needed beyond confirming the emitted warning text is byte-for-byte the same as before.